In this dialog's slot list, picking a row when nothing was selected before leaves that row's isSelected flag false. Only switching from an earlier row marks the new one. Any pick, including the first, should set isSelected on the picked FrontEndSlot so its state matches what the user sees.

The selection-changed handler does nothing while `init` is true. Otherwise it clears `isSelected` on the first item in `e.RemovedItems`. It sets `isSelected` on the first item in `e.AddedItems` only inside the block guarded by `e.RemovedItems.Count > 0`. So on a first pick the removed list is empty, and the newly chosen slot is never flagged. The comment even states this gap as the intended rule. Anything that reads `isSelected` afterwards probably sees no selected slot until the user picks a second time.

The fix is to make the two branches independent: clear the removed item if there is one, and set the added item if there is one. I keep the existing `init` guard and the `as FrontEndSlot` casts unchanged, and I rewrite the comment to match. A test should check three cases: a first pick with nothing removed sets the flag, switching rows moves the flag, and clearing the selection (removed only) leaves no slot flagged.